The item lookup and pricing tests cover lookups, promotions and customer price levels. They do not cover item notes, quantity-break prices or mix-and-match discounts, so a regression in any of these at the register would go unnoticed. I want tests that prove an item flagged with notes reports them and their text loads, and that quantity and mix-and-match prices apply once their thresholds are reached.

Today the lookup test only checks descriptions, a missing item and a missing SL. The pricing tests check a promotion and a customer price level. The shared seed data has no item with notes, no QPrice row and no mix group, so none of these paths runs. I first need seed rows alongside the existing SELL items. These are a Screws item, SELL-Q, priced at 2 with its Notes flag set, a Notes row keyed by its SL, and a QPrice row at quantity 3 for 1.5 each. I also need two paint items priced at 10 with PriceFactor 'M', plus a mix group with code 'M' that gives 25 at a quantity level of 2. I'm not sure how the group's start and end dates are used, so that needs a look. Putting this in the existing fixture fits the pattern already used here better than building a separate fixture.

The tests should pin down the exact threshold. Two screws stay at 4, and adding a third moves all three to 1.5 for 4.5. This shows the break reprices the whole line. It also shows the break only applies once the quantity reaches it. For mix-and-match, one paint stays at 10, and a second paint from the group takes the subtotal to 15. For notes, New Item("SELL-Q").Notes should be true, and Notes.LoadItemNotes on record 9106 should return "Sold by the each". Each test resets the sale before and after so that state does not leak into the other tests.